In the logistic regression task, the forced-effects control stays enabled or disabled according to how it was when the panel last showed. It should follow whether a selection method is chosen, updating while the dialog is open. The task panels should also refresh reliably whenever the dialog displays them.

At present the panel calls ShowForced in its setup and again from OnVisibleChanged when it becomes visible with a Model. Nothing refreshes _forced when the selection method changes while the panel is up, so the control's enabled state goes stale. I subscribe to Model.StateChanged and set _forced.Enabled from the Enabled flag of the "Properties_EffectsToInclude" option list. I unsubscribe before subscribing so that running setup more than once does not stack handlers.

I also move the re-show from OnVisibleChanged to OnParentChanged, checking Parent != null together with Model. The dialog probably puts each panel up by parenting it, and Visible may not toggle the way I assumed. The common task panels get the same switch so they all behave alike. A test should change the selection method and check that _forced follows the option list's Enabled flag. It should also re-parent the panel and confirm that ShowForced runs each time.